The Products category enumeration now has one consistent set of names, such as Transformers, DieselGeneratorSets, UninteruptedPowerSupplies, PVInverters, Batteries and PVModules. The node-data panel still builds its "select model" dialogs with older category names like Transformer, DieselGenerator, Inverter, Battery, UPS and PVModule, so it no longer lines up with the enumeration. Every equipment model picker in the panel (transformer, LV and MV generator, inverter, battery, UPS, PV module) should open on the category that matches the project list it shows. Other screens that name these categories should line up the same way.

Each model-select button handler in pnlNodeData builds a frmSelectProjectProducts from three things: a category value, the matching project collection, and the project. It then shows the dialog on the active element's current model and exits unless the result is OK. Today the category arguments are Categories.Transformer, Categories.DieselGenerator (used twice, for LV and MV generators), Categories.Inverter, Categories.Battery, Categories.UPS and Categories.PVModule. These don't follow the naming the enumeration now uses. The products code that lists ProductCategories and maps tables to categories still speaks of FD_Transformers, GEN_DieselGenerators, FD_UninterruptedPowerSystems, ROT_ElectricMotors, RE_PVModules, RE_PVInverters, BAT_Battery and ILU_Luminaires.

The cause is simply a rename of the enumeration members that this panel hasn't followed. The fix is to point each call at the renamed member that matches the collection it already passes:

- Transformers with Project.Transformers
- DieselGeneratorSets with Project.DieselGeneratorSets
- PVInverters with Project.PVInverters
- Batteries with Project.Batteries
- UninteruptedPowerSupplies with Project.UninteruptedPowerSupplies
- PVModules with Project.PVModules

The new names now mirror the project property names, which makes the pairing easy to check by eye. The misspelling "Uninterupted" has to be kept, since it is the member's actual name.

I could keep the old names alive as aliases in the enumeration to avoid touching callers. I'd rather not. Two names for one value invites the drift that caused this, and other callers are being moved to the same new names anyway. I could also derive the category from the collection type inside the dialog, the way the table-to-category mapping does for tables. That would change the dialog's constructor contract across every caller, which is more than this needs.

Edge cases are few. The MV generator button has a comment saying it deliberately uses the same diesel generator category and list as the LV one. Both should therefore move to DieselGeneratorSets together. The model casts after the dialog returns are unaffected: DieselGeneratorModel, PVInverterModel, BatteryModel, UPSModel, PVModuleModel and the transformer model. The ShowDialog/OK guard is unchanged as well. The transformer handler still relies on ActiveTransformer being set, as its comment says.

Other places need the same treatment:

- pnlDistribution fetches ribbon icon names through Manager.Instance.ImageName with old category names.
- EquipmentTool does the same.
- A symbol-edit tool builds frmSelectProjectProducts with Electrical_Batteries and Electrical_PVInverters.
- The product manager's category list and table mapping use prefixed names such as FD_Transformers and BAT_Battery.

All of these should move to the new members. I'll still search the whole solution for any remaining references to the old names, since the build will catch most but not late-bound ones.

A test should pin down two things. First, each picker opens with the category whose models match the collection passed in, including both generator buttons. Second, ImageName returns the same icon for each renamed category that the ribbon and property-panel buttons showed before.